When a goods-utilization entity is exported to XML, the output carries only internal values such as PRODUCT_TYPE, GOODS_VALUE and the note. It lacks the human-readable reference data that the RPT_CALC_UTIL_FACT report shows: the OKPD and TN VED codes and names, the unit of measure, the utilization ratio, the goods/packaging group number and the packaging material code. Consumers of the XML have to look these up themselves. The serialized entity should include them next to the existing fields. Values should simply be absent when the related reference data isn't loaded, and deserialization must not be broken.

The entity today serializes the mapped columns through XmlElement attributes and hides Id and GROUP_ID with XmlIgnore. The descriptive data sits behind navigation properties such as Okpd, Tnvd, UnitMeasure, Util, GrpGoodsPack and PackMaterial. I assume those are ignored for XML, much like the ICollection navigations in the sibling entities. So the export drops the codes and names the report relies on.

My plan is to add read-only projections of those navigations, named the way the report columns are: OKPD_CODE, OKPD_NAME, TNVD_CODE, TNVD_NAME, EI, UTIL_RATIO, GRP_NUM and PM_CCODE. Each one is marked NotMapped so the ORM does not try to create or read columns for it. I could add XmlIgnore/XmlElement pairs on the navigation objects themselves, but that would nest whole reference entities into the XML and break the flat report layout. XmlSerializer only picks up public read/write properties, so each projection needs a setter. The setter throws InvalidOperationException, which makes it plain that these fields are export-only. The companion goods entity and the emission entities are getting the same treatment, using the same pattern and message.

Null handling is the edge case. Every getter uses null-conditional access, so an unloaded navigation yields null instead of throwing. For the nullable value types (UTIL_RATIO as decimal?, GRP_NUM and PM_CCODE as short?) I add ShouldSerializeX methods so a missing value drops the element instead of writing an xsi:nil element. Null strings are omitted by XmlSerializer anyway. A real problem remains: the throwing setter means deserializing XML that contains these elements will fail. I need to check whether any code round-trips this XML. I also need to confirm the file already imports System for InvalidOperationException, as the sibling files now do.

Tests should check three things. With navigations loaded, the elements appear and carry the reference values. With navigations null, the elements are absent and no exception is thrown. The existing mapped fields, PRODUCT_TYPE and GUF_NOTE, still serialize unchanged.